In the generated HTML coordinate table, each row's latitude and longitude cells appear in the wrong order. Values land under the wrong column headers, so readers of the report misread positions. The longitude value should come before the latitude value, so each cell matches its intended column.

Right now each row is built by appending a cell with the point label "K" plus coordinate.Id. Then comes coordinate.Latitude, then coordinate.Longitude, then coordinate.MiddleLongitude. The intended column order puts longitude before latitude, so every data row puts those two values one column off. The header row that sets the column titles is probably defined earlier in the same method. I still need to check it to confirm it reads longitude first. If it does, the fix is only to swap the two cell appends. The header stays as it is, and the cell styling and the MiddleLongitude cell are unchanged.

The values are still joined in using the current culture's number format, so the decimal separator still depends on the thread culture. I leave that alone because it is a separate concern. A test should build the table for a coordinate whose latitude and longitude differ. It should then check that the second data cell holds the longitude, the third holds the latitude, and the fourth still holds the middle longitude.